Asking to play a looping clip that is already looping adds another copy, so loops stack up. Lookup of the playing clip never matches because it keys on the wrong thing. A looping clip should play once, while one-shot sounds can still overlap.

Right now `GetClipPlaying` compares `source.name` against the clip name. An AudioSource's name is its GameObject's name, and every source here is added to the manager's own `gameObject`. So the check never finds the clip, or finds the wrong one when the manager's name happens to equal a clip name. The play path then adds a new AudioSource almost every time. I'll have `GetClipPlaying` fetch the clip from `m_audioClipsCache` and compare `source.clip` by reference. That clip is already cached by the `CacheClip` call just before, and if no clip is cached the method returns null.

Fixing the lookup alone would change one-shot behaviour, because a repeated sound effect would start being routed to the existing source. So in the play path I add a new source unless both the request and the found source are looping. Rapid one-shots still overlap, and a second request for a running loop goes to the existing loop. I still need to check that `m_activeSources` drops finished sources. A test should show that two looping requests leave one looping source for the clip, and that two one-shot requests give two sources.